The "Security Center" entry in the Control Panel plugin ("View your current security status") opens the main Control Panel window instead of Security Center. That makes the entry a duplicate of the "Control Panel" item. Selecting it should open the security status page directly.

Right now the ShellCommandItem with Identifier "securityCPApplet" has Command set to "Control". The comment on the "controlPanelCPApplet" entry even notes that a bare "Control" with no argument opens the main Control Panel window, and that Security Center reuses the same string. So the two items launch the same thing, and the Security Center one never reaches its own applet. The fix is to pass the Security Center applet to the control command, so the entry becomes "control wscui.cpl". Once Security Center no longer shares the command, the note about it on the Control Panel entry is stale and should be trimmed so it only describes the bare command.

I'm changing only the command string, not how ShellCommandItem runs it. Identifier, Title, Description and Icon stay as they are, so lookups and icon resolution are unaffected. The lowercase "control" probably doesn't matter to the shell, but a test should check that the security item's Command differs from the Control Panel item's and names wscui.cpl. It should also confirm that selecting the item actually opens Security Center on a target Windows version, since availability of that applet may vary.